The service methods give local variables vague names like list, str and dictionary. These say nothing about what they hold, which makes the methods harder to read. Each should be renamed to describe its content, for example the operation natures being serialized, with behaviour left exactly as it is.

In this method the result of NaturezaDeOperacaoReader().Lista() goes into a variable called list. That name only repeats the type, List<NaturezaDeOperacaoDTO>, and it is then passed to JsonConvert.SerializeObject for the Dados field. I'm renaming it naturezasDeOperacao so the name says what the data is. The same cleanup is happening in nearby service files: str becomes json where a request body is read and deserialized, and dictionary becomes lancamentosPorNota where postings are keyed by their origin note.

This is a rename of a local variable only. The session validation, WorkingUnit.Init, the try/catch that returns IsSucesso false with e.Message, and the finally block all stay as they are. Because the name is local, no callers or signatures change. No new test is needed. Any existing check should only confirm that the endpoint still returns the same serialized list, and the build will catch any missed reference.